Sinomed search should return an empty result, not an error or leftover papers, when a keyword matches nothing ("骨折") or when a page past the end of the results is requested. Clients treat an empty list as "no more results", so both cases must be clean.

The Sinomed tests pin down the positive paths well. Searching "脑卒中" returns the expected source and downId values. Page 2 lists four case-control titles, and page 1 of the paged search matches the plain searchSinomed result. What they never check is the empty case. Nothing shows that a keyword with no hits gives a response with no elements, or that asking for page 3 of "脑卒中" gives nothing once page 2 has used up the matches. The service probably assumes at least one hit or one more page. It may then fail, or return stale or padded entries, instead of an empty sinomedPaper list.

I want the service to return an empty result element in both cases and not fault. That way callers can keep one loop that stops on empty. I'll add two checks. searchSinomed with "骨折" must return no elements at all, and the existing Titles helper at page 3 must be empty. The same empty-result and keyword-handling checks are going into the other search services at the same time, so I'll make Sinomed's behaviour match theirs.